When a transformation is marked as reversed, its scalar helpers still multiply by ScaleX. Lengths, scales and the other scaled values therefore come out wrong when mapping back. Reversed transformations should divide by the scale so that these results agree with the inverse mapping.

Today the scalar methods ignore the IsReverseTransformation flag. That covers TransformLength and TransformScale, plus the earlier method that also scales a value when HasScale is set. Each one always does value *= ScaleX. A reversed transformation is supposed to undo the forward mapping, so for the scalar parts the inverse is to divide by ScaleX. Right now a reverse transform scales lengths up a second time instead of back down. I will branch on IsReverseTransformation in each of the three places and keep the existing HasScale guards where they are. TransformScale has no such guard today, and I will not add one.

Dividing assumes ScaleX is non-zero. I should probably check how HasScale is defined, and what TransformScale does when there is no scale. A test should round-trip a length through a forward and a reversed instance with the same ScaleX and get the original value back. It should also check that a reversed TransformScale returns value / ScaleX.